Saving any autotest result currently moves the labeling on: a memory-based label counts up, and in a label list the current label is marked and skipped past. When a result is saved under a label other than the current one, as a reference is, the current label should stay where it is.

Today advanceLabel runs for every saved result. It fetches LabelSettingsData and either counts the memory-based label on, going back to Min past Max, or marks the saved label in the list and picks the next untested one. It never checks whether the result was saved under the label the user is actually on. A reference result saved under some other label therefore still advances the current label, or marks entries it shouldn't.

The simplest guard is to return early unless the result's cable label, trimmed with DbUtilities.TrimCableLabel, equals LabelManagerController.GetCurrentTrimmedLabel(). Both sides are trimmed, so padding differences don't cause false mismatches. I would rather compare labels here than thread a "this is a reference" flag through the save path, because the label comparison states the rule directly. I also update the summary comment. A test should save one result under the current label, which advances, and one under a different label, which leaves the current label and the list marks unchanged.